Tapping a locked booster in the level window opens the unlock-boosters popup. But the "booster is locked" title and message are routed to no popup at all, so the panel that appears does not carry them. Separately, after winning a level and returning to the world map, that level's button should bloom its earned stars one by one. In the scene the tests build, the stars never show. Both should work, and the world-map test should cover them.

In `LevelWindows`, the locked-booster handler calls `SetPopupDetails` with `PopUps.Popup.None` and then `ShowPopup(PopUps.Popup.UnlockBoosters)`. The title, formatted message and booster name therefore target a different popup from the one that opens. Passing `UnlockBoosters` to both calls fixes that. In the test I close the booster-info popup, call `LockedBooster 3`, and assert that the log holds `setIconPanelDetails(16, "BoosterIsLockedTitle"`. Index 16 is probably the `UnlockBoosters` panel, since `GetBoosterInfo` already logs `displayMenu(16)`; I should confirm that mapping. The handler casts the index straight to `BoosterType`, so the value the test sends must be a real booster type.

For the stars, the scene builder makes each star's GameObject and then calls `SetActive(false)`. I think that leaves the animators with nothing to play, because the stars are never activated anywhere. I'll drop that call and let `MapButton` and the star controller decide what shows. I still need to check that unearned stars stay hidden when they start active. In the test, the round trip through MatchThree does not itself award stars. So I set three stars on the current level's info to match a three-star win, return to the map, and wait 2. Then I assert that every entry in `LevelButton1`'s `Stars` is active in the hierarchy and that its animator state starts with "Bloomed ". The final check on `pregameBoostersToUse` stays as it is.